The code that lists network adapters from the registry is hard to follow. Its locals are named registryKey, registryKey2 and obj, so a reader cannot tell which is the parent NetworkCards key, which is the per-adapter subkey, and which is the Description value. Rename them for readability, with no change to what the method returns or how it handles a missing key, a missing subkey or a missing Description.

The method opens the NetworkCards key under HKLM. It walks each subkey name, opens that subkey, reads its Description value and appends it to text followed by "\r\n". It closes each subkey and then the parent, and a surrounding catch guards the whole thing. The logic is fine. The trouble is that registryKey and registryKey2 differ only by a digit, which makes it easy to call GetValue or Close on the wrong one. I'm renaming them to cardsKey and cardKey, and obj to description, which is what the value actually holds. This is the same cleanup other files are getting, such as lenght and t.

I'm keeping this a pure rename. The structure suggests other changes, such as using blocks instead of explicit Close calls, or a StringBuilder instead of string concatenation. I'm leaving those out so the behavior stays exactly the same: a null parent key still yields nothing, and subkeys without a Description are still skipped. No other code should depend on these local names. A test would just pin down that the output is still each Description followed by "\r\n", in subkey order.